When an app is launched from a template and gets registered for the first time, its registry entry is not treated as published. Code that checks published status then handles it differently from the app's real state. A freshly launched template app should be registered as published from the start.

In the launch path, when no registry entry exists for launchAppID, the code sets RunningAppNumber to the highest RunningID plus one. It then adds an AppRegistry with AppType 0, IfServiceApp false, IfTrayApp false and the template data. It never sets IfAppPublished, so the entry probably keeps the default false. Anything that filters or branches on that flag misreads this app. The smallest fix is to set IfAppPublished = true in that same initializer, next to the other flags. That is better than fixing it up after creation or inferring the flag later from TemplateAppData. The desktop-app registration elsewhere is being marked with its own flag in the same spirit.

I leave the else branch for an existing registry entry alone, and it still needs a look to see whether existing entries should also be marked. A test should launch a template app with an empty registry for that ID and check that the new entry has IfAppPublished true, the expected RunningID, and IfTrayApp and IfServiceApp still false.